The recursive folder scan in Holmes is hard to read. The arrays holding the found .txt, .doc and .rtf files and the subfolders are called t1, t2, t3 and dis1, which says nothing about what they contain. The header comment also names the file Ordnerliste.cs, which no longer matches the file's actual name. I want the variables renamed after their contents and the header made accurate, so the next person can follow the search logic without decoding it. The scan must behave exactly as it does now: same patterns, same order, same exclusions.

The Sucher method takes a folder path as a string. It calls GetFiles three times, with "*.txt*", "*.doc*" and "*.rtf*", and adds each FullName to Ordnerliste. It then gets the subdirectories and recurses into each one, skipping any folder whose name converts to "ReinstallBackups" and any that carries the ReparsePoint attribute. The logic is fine. The problem is the names. t1, t2 and t3 give no hint that they hold txt, doc and rtf files, and dis1 reads like a typo rather than "subfolders". The file header says Ordnerliste.cs while the file is rek_Ordnerliste.cs, which is misleading when someone searches for it.

I'll rename them in the German style the code already uses: txtDateien, docDateien, rtfDateien and unterordner. I'll fix the header line too. I'll keep the three separate GetFiles loops rather than merging them into one loop over a pattern array. Merging would be tidier, but it changes the shape of the code, and this is meant to be a rename only. The existing comments explain two things that depend on the current order. Subfolders are visited only after all three patterns have run, so an exception from any of them also skips this folder's subfolders. The trailing "*" also matches longer extensions such as "a.txtold" or "b.docx". Both behaviours stay as they are.

Each rename is local to the block, so nothing outside should need to change. Still, I'll rebuild to catch a missed occurrence, for example in the ReinstallBackups condition or the recursive call. No new test is needed for behaviour. If a test exists, it should confirm that a sample tree produces the same list, in the same order, as before the rename.